Creature statuses and tile fire statuses are plain data today. Nothing lets them run their own effect or undo themselves. Per-turn status behaviour (tick damage or healing, countdowns, egg hatching, burning spread) should be something each status performs, so the turn system can treat statuses uniformly. Ending a status should likewise be something the status itself does.

CreatureStatus currently carries status data, plus static lists such as removeWhenMove that say which effects drop when a creature moves. The behaviour that acts on a status each turn lives in StatusEffects as separate operations: applying a tick, counting down, hatching an egg, ending a status. Each caller probably has to know which of these to invoke for which status. I want each status to expose the same pair of operations, execute(AbilityCategory) and undo(), matching what FountStatus gets for burning tiles. Then the turn loop can drive both kinds without branching. In CreatureStatus, execute calls ApplyCreatureStatusTick, TickStatusCountdown and HatchIncubatingEgg in that order, and undo calls EndCreatureStatus.

Calling all three helpers unconditionally relies on each one ignoring statuses it does not apply to. That needs a look, especially whether the countdown can end the status before a hatch is checked. The category argument is unused here. Callers that currently call the helpers directly must be switched over. Tests should pin that a single execute performs exactly one tick and one countdown, that an expired egg hatches once, and that undo clears the status.